When I run an adjustment, every node in the request goes into the least-squares graph. That includes nodes that no enabled baseline touches. These stray, unconnected points shouldn't be part of the network. Only the nodes that the request's baselines actually connect should be adjusted alongside those baselines.

Right now the handler passes all of e.Nodes to BuildGraph together with e.Baselines. The fixity predicate is n.IsFixed, or for a provisional run, a match on ProvisionalFixedNodeName. So a node with no baseline attached still becomes a point in the graph. It then flows into fixedIds and AdjustmentPreparationService.PrepareForAdjustment as a point with no observations. That probably distorts the preparation report or leaves an unconstrained point in the system. A fixed but isolated node would also be counted as a fixed id even though it constrains nothing.

The smallest fix is to filter the nodes before BuildGraph, keeping only those that appear as FromNode or ToNode of some baseline in e.Baselines. I'll compare by reference, because the baselines hold the node objects. I'll leave BuildGraph and the predicate alone. A test should check that an isolated node, including an isolated fixed one, does not appear in graph.Points or fixedIds.